The muster and occupancy client tests each carry their own copy of the frmLogin log-in and log-out sequence and of the message-pumping wait loop. The same steps probably exist elsewhere in the client test suite too. Because the copies can drift apart, a fix to how tests log in, wait, or tear down the client's globals has to be made in more than one place. This test class should use the suite's shared log-in, log-out and wait steps. The test bodies and their assertions should stay unchanged, and the client's settings should still be reset to their defaults afterwards.

Right now the test class has a private shared WaitFor. It loops calling Application.DoEvents and sleeping 20 ms until a predicate is true or a deadline passes, with a default of 20 seconds. WithClient also logs in by hand. It marks SettingsUpdated on the default MySettings and points SynchronizerMachineName at "localhost:" plus the test server's port. Then it runs the caller's Settings action, shows a new frmLogin, waits for btnLogin to become enabled, types "admin" and cTestServer.ADMIN_PASSWORD, clicks, and waits for g_frmMDIHost to be visible. In Finally it calls modGuard.LogOut, sets g_bExitApp, closes the form, disposes g_cXPEAPIService and clears it, and resets the settings.

The problem is that none of this is specific to muster or occupancy. ClientTests is the obvious home, and the plan is for it to expose WaitFor, LogIn(srv) returning the frmLogin, and LogOut(frm). WithClient then shrinks to a call to LogIn, the body, and a LogOut. OpenPage and the test bodies call ClientTests.WaitFor, so the waits keep the same timeouts and semantics. I could keep a local WaitFor that forwards to the shared one, but that is just another name for the same thing, so the calls should go straight to ClientTests.

Ordering matters. The Settings action runs before the log-in, so anything the caller sets on MySettings is in place when frmLogin starts. That stays true with LogIn called after Settings.Invoke. LogIn has to set SettingsUpdated itself, or the form's first start reloads the settings and wipes them out, and it also has to set the synchronizer address. I need to check that ClientTests.LogIn really sets both before it shows the form and does not reset anything the caller already set.

For teardown, frm starts as Nothing. If LogIn throws part-way, the Finally block must not call LogOut on a null form. LogOut runs only when frm is set, and the settings reset runs no matter what. One gap remains: if LogIn fails after showing its form, that form is never handed back and so is not closed here. That is worth a look in ClientTests. The ThreadException handler is still removed first, so errors raised during log-out do not land in lstErrors after the assertion. LogOut needs to do everything the old Finally did: log the guard out, set g_bExitApp, close the form, and dispose and clear g_cXPEAPIService. If it skips any of that, the next test inherits a live API service or a half-open MDI host.

The MySettings reset now refers to MySettings.Default directly because the local variable is gone. The behaviour is the same, since the local was that same Default instance.

No new test is needed because this is a refactor. The existing muster tests must still pass with identical assertions. That covers the missing and scanned lists, the header counts, reset and cancel, and occupancy colours, filtering, the PDF report and remote zone updates. Running them one after another in a single process is what actually checks that LogOut leaves the globals clean for the next login.